Browsing backups on the main restore screen is unreliable. Selecting the Document, Picture, Music, Video or Folder entries in the tree shows nothing useful, because those kinds are not recognised. The S3 listing is attached to the wrong tree node. Moving up and down through folders can fail when the same folder is written in a slightly different form. In PC mode, the backup-set path is glued together by hand. Users should be able to open every backup kind, see its generations and contents under the right node, and move through folders reliably.

When a tree node is selected, the handler maps `TreeViewRestore.SelectedNode.Name` to an `enmRX77SourceType` through a `Select Case`. Today that case covers CLOUD, CIFS and a few others. Document, Picture, Music, Video and Folder have no case, so wType stays at 0 and everything after it works on the wrong type. I'll add one-line cases that map each `enmBackupKind` name to its source type: Document to MyDocument, Picture to MyPicture, Music to MyMusic, Video to Video, Folder to Folder. That keeps the lookup keyed on the enum names, as the existing cases are.

Two more faults sit in the same flow. The S3 branch calls `DispNodes` with `TreeViewRestore.Nodes("folder")`. That is a hard-coded name that doesn't match how the other nodes are keyed, so the generation listing lands under the wrong node, or under none. It should use `enmBackupKind.S3.ToString`. Also, `wTargetPath` is compared with `wKeepPath` through `IndexOf`. `wKeepPath` holds paths in the form the file system returns, while `wTargetPath` can come straight from a node path, or from `wNodePath` in the Case Else. Any difference in separators or relative segments then makes the comparison miss. I'll normalise `wTargetPath` with `Path.GetFullPath` after the `Select`, rather than patch each branch. `GetFullPath` throws on an empty or malformed string, so I need to check that every branch gives a usable path, or that the surrounding handler reports the failure.

In PC mode the backup set is built by adding "\RI\" and the user name to the selected item. This doubles the separator when the item already ends in one, and it ties the path to backslashes. `Path.Combine` handles both cases. Tests should open the main screen against a backup set laid out as BackupToFolder/RI/user. They should select each kind and check that its generations and files are listed, and check that moving up from a subfolder lands on the expected folder.